The smithy tutorial test pages through the tips window by clicking the popup object directly, so it never checks that a real touch on screen turns the pages. The test should drive actual screen taps, and it should confirm that the window closes after the last page and that the tutorial flag is saved.

Right now the test asserts the first page's text and the "1/3" counter. It then calls Click on "PopupTutorialTips(Clone)" three times and checks that PlayerPrefs holds TUTORIAL_GOTO_MIX as 1. Click reaches the object by name, so it skips the path a player's finger actually takes. The test would still pass if the tips window could not receive touches at all. To exercise that path, the registered PopupTutorialTips prefab gets its own UICamera, a screen-sized BoxCollider, a high-depth UIWidget and a UIButton. That lets a tap anywhere reach the window's OnClick.

In the test I tap the screen centre with Input.Tap once per page. After each tap I RunUntil no input is pending, so every tap is consumed before the next one and pages are not skipped or merged. After the third tap I assert that no TutorialTipsWindowCommon remains, which pins that the last page closes the window. The existing PlayerPrefs assertion stays in place.